The HUD methods that toggle button sets and the omniseeker's frequency-select mode have had their boolean parameters renamed elsewhere in the project. PlayerOmniseeker still calls them with the old named arguments, isVisible for SetButtonSetVisible and frequencySelect for SetFrequenceSelectMode. As a result, the file no longer compiles against the HUD API. The calls should be brought in line with the current parameter names. Behaviour must not change: the same button sets show and hide when the omniseeker closes or switches modes, and the frequency-select state still follows InputHandler's SetFrequencyMode.

PlayerOmniseeker drives HUD button visibility in two places. When the omniseeker closes, it hides the "Omniseeker" set, hides "Omniseeker_Step" only when info.stepValues has more than one entry, hides "Omniseeker_FreqSelect", and then calls RefreshButtonMappingVisibility. When it switches modes, one branch shows Step (under the same stepValues check) and FreqSelect and hides Omniseeker, and the other branch does the reverse. Separately, the per-frame frequency handling passes InputHandler.instance.SetFrequencyMode through to hud.SetFrequenceSelectMode as true or false. All of these calls use named boolean arguments.

The problem is that the methods being called now name their parameters differently. SetButtonSetVisible takes visible, and SetFrequenceSelectMode takes isEnabled. C# named arguments must match the declared parameter name exactly, so every one of these call sites fails to compile. The signatures and behaviour appear unchanged apart from the names, though I should confirm that in the HUD classes.

The simplest fix is to rename the argument at each call site and keep the named-argument style. I could drop the names and pass bare true/false instead. That would survive future renames, but a lone boolean literal says much less about what it controls, and the rest of this code consistently uses named booleans. So I keep the names and change only the labels. The literal values, the stepValues length checks, and the RefreshButtonMappingVisibility calls all stay exactly as they are, so the show/hide logic does not move.

Beyond this file, other callers of SetButtonSetVisible and SetFrequenceSelectMode probably exist and need the same rename. A project-wide search for isVisible: and frequencySelect: should catch them. There isn't much behaviour to test here; the real check is that the project builds. A useful regression test would toggle the omniseeker's modes and confirm the Omniseeker, Omniseeker_Step and Omniseeker_FreqSelect sets flip as before, including the case where stepValues has only one entry and the Step set is never touched.